DataTable's ToList only matches a column to a property when the names agree exactly in case, while ExecuteObject matches regardless of case. Columns such as "USERNAME" from the database leave the property UserName empty. Both should map a column to a property regardless of case, so results are consistent.

Right now ToList looks up each column with plain GetProperty(column.ColumnName). That lookup is case-sensitive and covers public static as well as instance properties. ExecuteObject has its own copy of the row-to-object loop, and that copy passes Public, Instance and IgnoreCase. So the same query maps differently depending on which entry point runs it. I make ToList use those same three flags. Then ExecuteObject can drop its copy and just return the first element of ToList, or a new T when there are no rows. One loop is easier to keep correct than two. ExecuteObject's copy also turns a DateTime into a "yyyy-MM-dd HH:mm:ss" string for string properties. I still need to check that ToList's conversion path does the same, or ExecuteObject's output changes.

Static properties will no longer be matched, and I think that is fine. One edge case is a type with two properties whose names differ only in case. An ignore-case lookup probably throws an ambiguous-match exception there, and the exact-case lookup does not. Tests should check that a column "USERNAME" fills UserName, that DBNull values are still skipped, and that ExecuteObject returns an empty object when there are no rows.